The bank-nature enumeration in the shared Enums assembly has been renamed, and some of its members now have different names: the cooperative-bank member is now spelled CoOperativeBank, and UrbanCooperative is now UrbanCooperativeBank. Across the banking layer, including account handling, customer alerts, deposit booking, charge calculation, locker parameters and reports, code still refers to the old enum type and old member names, so these projects no longer compile against the updated Enums assembly. Every bank-nature check needs to use the new names, and the branching behaviour for each bank type has to stay exactly as it is.

In this accounts class, GetBankNature() is compared against BankNature in three places. Two of them test whether the bank is Hospitals, HOUSING_FINANCE_COMPANY, RD_MUTUAL_BENEFIT_FUND or MELRETEC_STATE_COOPERATIVE_BANK_LTD. One decides how the general-details process continues. The other sets lExecutionFlow to 1 or 0. The third, in the other-account interest check, adds the "Customer No. different" warning only when the bank is not a cooperative bank. All three now fail to build, because the type has become BankNatureEnum and the cooperative member is spelled CoOperativeBank.

The fix is a rename, not a behaviour change. In the two fully qualified checks I change BankNature to BankNatureEnum and keep the member names. I am assuming Hospitals, HOUSING_FINANCE_COMPANY, RD_MUTUAL_BENEFIT_FUND and MELRETEC_STATE_COOPERATIVE_BANK_LTD kept their spelling, and I still need to confirm that against the enum definition. The warning check uses the short name, so it becomes BankNatureEnum.CoOperativeBank. That relies on the namespace import already at the top of the file, which should still resolve the renamed type.

I could add an alias named BankNature that points at BankNatureEnum, or keep the old member name in the enum as a duplicate value. That would avoid touching many files. But it would leave two names for one concept, and the mixed spellings would keep spreading. Updating the call sites keeps everything aligned with the single new name. I also keep the repeated GetBankNature() calls and the existing structure, including the non-short-circuit And in the warning check. Tidying those is a separate change.

Other files change the same way: dCustomerAlerts, bDepositBooking, bChargeCalcARS, dLockerBranchParameter and clsReport4. The locker case also maps UrbanCooperative to UrbanCooperativeBank. I should search the whole solution for any remaining BankNature. references, because anything missed is a build error, not a silent change in behaviour. What does need care is that the underlying integer values match. GetBankNature() probably reads a stored numeric setting, and if any member's value shifted during the rename, branches would quietly flip. I need to check that the numeric values of the old and new members are identical.

A test should pin the behaviour for each nature. For the four special natures, lExecutionFlow should be 1, and for any other nature it should be 0. For the other-account interest check, a cooperative bank with a different customer number should add no warning, while another nature with a different customer number should append the "Customer No. different" text. Comparing those results before and after the rename confirms nothing changed.